The custom marshaler in the DDAPI wrapper keeps a record of every native buffer it hands out or receives. Each record is later released during cleanup. When several threads marshal arrays through the same marshaler instance at once, this record can be corrupted, and cleanup then fails or frees the wrong memory. Concurrent use should be reliable.

Right now the marshaler appends to the shared `memPointers` collection in two places. The managed-to-native path adds the buffer it allocated with `isAllocated: true`. The native-to-managed path adds the native-owned pointer with `isAllocated: false`. `CleanUpNativeData` then runs `First` to find the entry matching the pointer and `Remove` to drop it. None of this is synchronized. If one marshaler instance is shared across threads, concurrent `Add` and `Remove` calls on an unsynchronized list can lose entries or leave it inconsistent. Then `First` throws, or an entry with the wrong ownership flag gets picked.

I'll lock on `memPointers` itself around each add and around the find-and-remove pair. Keeping lookup and removal in one critical section matters, because otherwise two cleanups of the same pointer could race. The lock should cover only the bookkeeping; the actual free based on `item.isAllocated` can run outside it. That means declaring the tuple before the lock. A test should marshal and clean up from many threads in parallel and check that every pointer is freed exactly once and no lookup fails.